The friend test that runs stages with a friend leader breaks when the whole suite runs. It taps the quest list's currently selected area. Once QuestTests has completed area 1, the list selects no area, so the tap finds nothing. The test should open area 1's row directly, the way a player would.

In FriendTests, after Dave becomes a leader, the test opens the normal quest area screen with QuestTests.OpenQuests and taps "OnThisAreaClick" on "@CurSelectArea". That depends on the list having a current selection. When QuestTests runs first in the same suite, area 1 is already completed, and the list then chooses no area. The tap has no target, and the later stamina and stage steps run on the wrong screen. I could make the selection deterministic or reset quest progress between tests. That would fight the suite's shared state. Tapping the first row's "OnClickArea" under "AreaList/000000[0]" is simpler and works whether or not area 1 is cleared.

I'll leave a short comment saying why the row is addressed directly. The edge case is a run of this test alone: it should still open area 1, since that is the first row either way, though the row path probably needs checking against the list's naming. A test should pin down that the stage screen opens, so the friend-leader stamina flow that follows runs on it. Separately, the campaign-offer decline moves into Tutorial and MonsterTests and AccountTests call that shared helper, so any My Page visit in this test may need the same call.